The gift coupon command file still imports several shared namespaces under the old SM prefix (CommonViews.Popups, EventBusExtensions, TextResources, Utils). Those modules are moving to the BRITEVEX prefix, so this file must reference the new names to keep compiling alongside the rest of the codebase.

This command file in BRITEVEX.GiftCoupons.Command mixes prefixes. Its GiftCoupons imports are already BRITEVEX, but it still pulls popups, event bus commands and params, text resources and utilities from SM namespaces. Sibling files in GiftCoupons, Stories, SocialLogin, StarDiceBonus and SlotoCards are being moved to BRITEVEX names in the same sweep. Once those shared namespaces are renamed, the old using directives will no longer resolve. I only need to swap the prefix on those five imports. The type names and code bodies stay as they are.

SM.UIResources is not part of this rename, so I leave it alone, along with the SF.Common imports. It is probably renamed later or stays as is. Some other files also pass "SM."-prefixed channel strings to the event bus, which are being renamed too. I still need to check whether this file has any such literals, because a string the compiler can't catch would silently break routing. The real check is that the project builds and that gift coupon popups and commands still dispatch.